After the clock view is disposed, its local clock label keeps updating, so something keeps ticking on a dead control. The notice form also gives no way to tell whether it is still busy showing an item. Disposal should stop the clock for good. Callers and tests should be able to ask the form whether it is busy, and the answer should be true while an item shows and false once it completes.

Today the clock control's tests check that the sync button fires and then stop. Nothing checks what happens to "LocalClockLabel" after the owning form is disposed. The label's text keeps changing, so the timer behind it is probably not stopped or released when the control goes away. I want disposal to stop that timer, and not just hide the control, so no tick can reach a disposed label. In the test I will dispose the form, read the label's text, pump messages for 300 ms and assert the text has not moved.

For the notice form I am adding an IsBusy property. It should be true as soon as Show(item) returns, before the page has loaded, and false once Completed has fired and the form is hidden. Callers probably need that so they do not start a second notice while one is still on screen. The test asserts IsBusy right after Show and again after completion, alongside the existing size, URL and visibility checks.